The user-response and update-response frame parsers throw when a reply starts with '[' but has no closing ']'. This happens, for example, when a message arrives cut off. Such a message should simply fail to parse, as other bad input does, and should not crash the caller. The comments about lowercasing status also need to match how a missing status now behaves.

In both DSUserResponseFrame.Parse and DSUpdateResponseFrame.Parse, a message that begins with '[' gets its outer brackets stripped with jsonMsg.Substring(1, idx - 1), where idx comes from LastIndexOf("]"). If the message is truncated and has no ']', idx is -1. The length argument is then negative and Substring throws. Since the first character is '[', any ']' that exists must sit at index 1 or later, so a failed search is the only bad case. "[]" gives an empty body, which is fine. The simplest fix is to return false when idx < 0 in both places, before the Substring call, so a cut-off frame is reported as unparsed like any other failure. I prefer that to catching the exception further up or trying to parse the partial text.

The comments on frmContent.status.ToLower() currently say a missing status throws. The parser's TryGetStringValue returns "" for an absent key, so if status is filled through it, which is probably how it is read, ToLower never sees null. I'll reword both comments to say a missing status reads as "". The assignment of status itself still needs a look to confirm this. Tests should check two things: a '[' message with no ']' makes Parse return false in both frames instead of throwing, and a reply without status gives an empty status.